When fetching the assets locked by the user, or the assets available to them, fails, the fetch returns null and the folder display then throws. A failed fetch should instead leave that folder alone and not marked as loaded, so the next attempt to show it fetches again rather than crashing.

Both display methods return early if their folder is already retrieved. Otherwise they call getAssetsLockedBy or getAssetsAvailableTo and immediately call iterator() on the result. The existing comment notes that a failed fetch returns null, so that call throws. displayEditedAssets already tolerates null, but it leaves its folder empty and marked retrieved. I could copy that approach, but then a transient failure would stick until something resets the flag. I'd rather return as soon as the result is null, before anything is built. Since these methods probably only mark the folder retrieved after filling it, an early return keeps it unretrieved, and the next call tries the fetch again.

For the available folder, the null check must come before m_availAssets.m_rootNode.removeAll(), so a failed refresh keeps whatever nodes are already shown. An empty collection is not a failure: it still runs through the normal path and ends up marked retrieved. I'll fix the comment on the locked path and reword the displayEditedAssets doc comment so it no longer calls null "tolerated" there in contrast to these two. Tests should check that a null fetch doesn't throw and leaves the folder unretrieved, that a later successful fetch fills it, and that existing available-asset nodes survive a failed fetch.